The payment confirmation screen for a medical appointment has several faults. It crashes when no appointment data arrives, because fields are set before the code checks for null. It also crashes when the private-pay amount lookup returns nothing. The pre-payment info message for private patients never appears for in-person or phone appointments, because the payment type code is compared against the wrong value. After the "Seleccione monto a pagar..." warning, or when the tap is otherwise rejected, the pay button stays locked and the user cannot try again. I want the screen to survive missing data, show the right messages, and let the button be pressed again.

In the load routine, `objEntidad` is assigned from `vwCitaMedicaJson`, and then `consultorioDescripcion` and `indicadorVirtualDesc` are set on it right away. The null check on `vwCitaMedicaJson` only comes afterwards, around the insurance listing. When the appointment object is null, the code throws before that check can help. I'll move those two assignments inside the existing guard. The `indicadorVirtualDesc` self-assignment does nothing, but it does no harm and I'm leaving it alone. Further down, `obtenerPagoSinSeguro` can return null. Reading `unitTotal` from it then throws, and the `.Trim()` calls that follow need a string. Falling back to an empty string keeps those calls working. The stored `unitTotal` becomes empty, which the pay handler already treats as "nothing selected".

The message branches for `indicadorVirtual` 1 and 2 compare `tipoPagoVirtual` against "TAP_PAR". I'm fairly sure the private-pay code is "TAC_PAR", so these branches never match and the private-patient info text is never loaded. I'll correct the literal in both places. Before that, I should check where `tipoPagoVirtual` is set to confirm the exact spelling.

The pay handler uses a `dobleclick` flag to block repeated taps. When the tap is rejected, the final else branch sets the flag to true, which leaves the button locked. The warning path for an empty `unitTotal` never resets the flag either. Both should set it to false, so the user can tap again after fixing the problem. I'm not changing the successful branch; navigation handles that case.

Related pages also need changes. The page that shows the VISA result needs null-conditional access on the amount it gets back. The appointment-list page has to fill in name, date texts, the virtual description, sucursal and `indicadorVirtual` before it pushes `ConfirmarPago`, so this screen has the data it needs. Tests should cover these cases: loading with a null appointment, and with a null amount response, without throwing. With `tipoPagoVirtual` set to "TAC_PAR", each virtual indicator should show its message. After the empty-amount warning, a second tap should be processed again.